The result-page parser in the national directories add-in is hard to follow. The node for the result list is called nod1, the loop variable over telephone list items is called wi, and the packet built for each phone number is called entity2. Someone reading or fixing the scraping logic has to work out each time what these names refer to. Rename them so each one says what it holds. Parsing and the packets produced must behave exactly as they do today.

The parser selects the result-list div with one long XPath and keeps it in nod1. It then loops over the child divs whose class starts with "hit ", stopping once nbrows reaches limit. Inside each hit it finds a ul into nod2. For each li with class "tel" it builds a UCClient.dbPacket named after the span with class "title", sets its InnerText from the span with class "value", and appends it to the "Telephone" subpacket of entity. The names nod1, wi and entity2 say nothing about what they hold, and entity2 reads like a second entity rather than a phone entry.

I'll rename nod1 to resultList, wi to telItem and entity2 to phone. I'll keep nod2, link and the other generic names for now. nod2 in particular is reassigned more than once in the surrounding code, so it probably deserves a separate, careful look rather than a quick rename. All three renamed variables are locals, so no other code depends on them. I still need to check every use inside this method, including the null check and the loop header. The XPath strings, the null check, the limit check and the "Telephone" key stay exactly as they are.

Behaviour doesn't change, so edge cases are unchanged too. One existing risk stays as it is: if SelectNodes finds no matches, it probably returns null, and the foreach would then throw. Fixing that is out of scope here. A test should run a saved result page through the parser and confirm it yields the same entities, the same Telephone subpackets with their title and value, and still honours limit. A clean compile confirms no reference was missed.